When a first-name patient search fills its result list with one repeated first name, the follow-up query that should return every patient with that name only matches the exact search text. Partial input like "Jo" then gives nothing useful. The overflow should list everyone sharing that first name.

After the capped first-name query, the code checks whether the first and last entries in patientsUpper have the same FirstName. If they do, the results are probably saturated by a single name, so it rebuilds baseStringUpper with baseSQLFirstWild and reruns it with no TOP limit. The trouble is that it binds @firstName to searchStr again. As the comment says, LIKE on the bare search text is an exact match unless the user typed a wildcard. A prefix such as "Jo" that pulled back a page of "John" rows would return no Johns on the rerun. The rerun should bind @firstName to patientsUpper[0].FirstName, the name that filled the page.

Reading patientsUpper[0] before the rerun reassigns patientsUpper is fine, because the argument is evaluated before the call. The Count > 0 guard already rules out an empty list. A name that itself holds LIKE wildcard characters would still act as a pattern, which is probably rare. CriteriaMatchesFirstRecordInDBContinued is still set as before. A test should search a prefix that returns only one repeated name, such as "Jo" returning only "John" rows, and check that the rerun returns every John, more than the capped page held.